On a clean start, the plugin's panes load their families and hangers before the activation check has determined the user's region and unit system. As a result, they show data for the wrong region or units until the user changes something in Settings. After startup, the panes should show data matching the user's region and units.

In the startup path, `Authorization.GetInstance().AuthorizationSetUp(application)` runs first. Then `VerifyActivation(cleanStart: true).Wait()` blocks until the check completes, and only after that come logging, `AddinDataProperties.SetUp` and `SynchronizeOnNewInstalHandler`. The panes' data, however, is read at OnStartup, before the activation check reports the user's region and unit system. So whatever the panes cached reflects defaults rather than the real user context. A Settings change already makes the panes read their data again. I probably get the same result by triggering that reset here, through `DataSource.FullApplicationStateReset()` and `DataSource.HangerConfiguratorStateReset()`.

The alternative is to delay the panes' initial read until after verification. That would mean reordering pane registration, which likely has to happen at OnStartup anyway. Reusing the existing reset keeps one code path for "region changed." I place the calls right after the `Wait()` and before logging and synchronization, so anything later sees fresh state. I still need to check whether these resets behave correctly if activation fails or `Authorization.User` is null. A test should confirm that after a clean start, the panes hold data for the verified region and unit system, not the defaults.